The relationship elements in the data-flow model carry their relation location as a separate `ESqlClause` type that lives in the dlineage model namespace. Everywhere else the parser uses its own core `gudusoft.gsqlparser.ESqlClause`. This forces callers to convert between two enums that mean the same thing. The relationship elements should accept and expose the parser's core clause enum directly.

Right now `ArgumentRelationshipElement` stores `relationLocation` as `gudusoft.gsqlparser.dlineage.dataflow.model.ESqlClause`. Its constructor takes that type, and `getRelationLocation` returns it. `ResultColumnRelationshipElement` and `TableColumnRelationshipElement` do the same. Code that builds these elements, and code that reads them while producing lineage output, probably already holds the core `gudusoft.gsqlparser.ESqlClause`. That code has to translate between the two enums or keep a duplicate. I'm switching the field, the constructor parameter and the getter return type to `global::gudusoft.gsqlparser.ESqlClause` in all three element classes together, so they stay consistent.

Keeping a conversion helper would also work, but it leaves two enums that can drift apart. Every construction site and every consumer of `getRelationLocation` needs checking: places that compare against model-enum members, and any serializer that maps clause names. I'd also look at whether anything still uses the model-namespace enum once this is done. Tests should build elements with a core clause value and a null location. They should check that `getRelationLocation` returns the same value, and that equality still treats a null location as a distinct value.